The height-map terrain always centres its near, mid and far loading areas on the terrain's own centre, and their sizes are fixed. Callers such as a terrain editor that follows a camera or a chosen point cannot move where detail loads or change how large the areas are. Both need to be settable from outside.

Right now the four area sizes, NoAreaSizeByBlock at 2176, FarAreaSizeByBlock at 2048, MidAreaSizeByBlock at 512 and NearAreaSizeByBlock at 64, are private static readonly. Nothing outside this class can change them. In the update path, after m_heightMapData.ReCalculateNormal(), viewPos is always TerrainCenterPos. So wherever the viewer stands, the areas stay anchored to the middle of the terrain.

I'll make the sizes public static ints, so code outside this class can tune them. For the centre, I'll read an optional Func<Vector3>, CalculateNearAreaCenterPositionDelegate, declared on the terrain's shared class, and fall back to TerrainCenterPos when it is null. That way current behaviour stays the same unless someone sets it. A delegate fits better than a settable field because the centre usually follows a moving camera and has to be read again on every update. Because the sizes are static, a change affects every terrain, which is acceptable here. Tests should check that a null delegate keeps the old centre and that a set delegate shifts which blocks load.